Pressing the checkout (Cobrar / Liquidar) button on an order that has no header currently runs every validation query anyway, using an order number that is not there. Checkout should stop at once and tell the cashier "No se han ingresado productos" before any rule or billing runs.

Today btnPayments_Click goes straight into the rule queries. It builds a QueryParams with P_DOCUMENTO set from Order.ToString() and calls GetSingleValue for VALIDATECNOLOGIA and the checks after it. The empty-order test only comes further down. So when DsPedido.WMS_DOCUMENTOS has no rows, every rule still queries the database with an order number that does not exist. I could reorder the rules or guard each query one by one. The simpler fix is to move the emptiness check to the very start: if WMS_DOCUMENTOS.Count is 0, show "No se han ingresado productos" under the "Cobrar / Liquidar" caption and return. That is the same early-return pattern the failing rules already use, so nothing gets billed.

The doc comment also has to change, because it currently says the rules run before the empty-order test. The later empty check is probably now redundant, but it needs a look before I drop it. In the test, pressing F12 before any product is entered should record that message first, ahead of the existing rule messages, while the charge still never happens.